In the swipe handling of ListingE, the touch and mouse paths build the swipe vector as a Vector3 and then cast it to Vector2. That detour adds noise to a simple calculation. The swipe should be computed directly as a 2D vector, with behaviour unchanged.

Today both the touch release branch and the mouse-up branch compute _currentSwipe the same way. They take the x and y differences between the release position and the press position, pass them to a Vector3 constructor (z defaults to zero), and explicitly cast the result to Vector2. The cast just drops the zero z, so the result already equals a Vector2 built from the same two differences. Building the Vector2 directly removes a pointless allocation of intent and makes clear that the swipe is purely in screen pixels. The magnitude check against MinSwipeLength and everything after it stays the same.

I considered writing _secondPressPos - _firstPressPos instead, which is shorter still. I keep the explicit component form because it matches the surrounding style and keeps the change mechanical. The same fix applies in both branches. This sits alongside similar tidy-ups elsewhere (stray double semicolons, needless temporaries). A test, if any, should confirm that a swipe just above and just below MinSwipeLength is classified as before.